The lack-refrigerant and too-much-refrigerant diagnoses come back with AlarmStatus true but no real AlarmTime. They carry the default value instead of when the problem was observed. An alarm should report the time of the last reading that triggered it, so users can place it on a timeline.

In the too-much-refrigerant check, each outdoor unit that matches adds a ResultEntity with DeviceAddress and AlarmStatus set, but no AlarmTime. If the match count equals the total, the overall result copies AlarmTime from the last entry in andMultipleRefrigerantResult. So it copies the ResultEntity default and not a reading time, as the existing comment already notes. The lack-refrigerant check builds its per-unit oduMatch entries the same way, so it probably has the same gap.

The smallest fix that fits how the aggregate already reads AlarmTime is to give each per-unit entry the TimeStamp of the last reading in its group (oduG / oduInformationGroup). The aggregate then reports the last flagged unit's time, and the stale comment needs rewording. The new test should pin this down: build a data window where both checks fire, and assert that each result is alarmed and that its AlarmTime equals T0.AddMinutes(9), the last reading in that window.